Screen-fitting and pause code in the level and background scripts has redundant casts and an unneeded component lookup. They add noise, can cause IDE warnings, and make the float maths look odd. Tidy them up without changing how backgrounds scale or how pausing behaves.

In LevelControl, worldScreenHeight is computed by casting Camera.main.orthographicSize * 2 to float. orthographicSize is already a float and the literal 2 is an int, so the product is a float and the cast does nothing. In ScreenSizeAdapter the multiplier is 2.0, a double. That forces a double intermediate, which then has to be cast back. Writing * 2 keeps everything in float, so the later (float) cast on worldScreenWidth / width is also redundant. The numbers do not change, because doubling a float is exact in either precision. A comment there gives an example of about 17.78 world units wide at 1920x1080 with orthographic size 5.

In the pause path, resumeCountdownText.GetComponent<Text>().text is a second lookup. I will set .text on the field directly. That only compiles if resumeCountdownText is typed as Text, so I need to check its declaration and the inspector wiring. If its type changes, every other use of it, such as the countdown updates, needs a look. A test should confirm the background scales the same as before and that pausing resets the countdown to "3".